The throwable tests build their own copy of the level's touch HUD: crosshair, shoot-mode, fire, reload, locomotion and release buttons, and both weapon and item selectors. They then fill the weapon selector by hand with a fixed list of weapon ids. This copy can drift from the HUD the other level tests use. It also skips the real path, where a level's start fills the selector from what the player has equipped.

The throwable scenes should use the same HUD as the other level tests. The selector's contents, including the gun, the brick and the explosive distraction, should come from the player's equipment, as in the game.

Right now `BuildScene` in the throwable tests builds the whole touch HUD itself. It has a private `Selector` helper that builds the weapon and item managers with their textures, counter and three slots. It borrows `Button` from `PlayerControlTests` through a static using, then wires the fire, reload, crosshair, shoot-mode and throw buttons into the weapon manager. After the level loads, `BuildLevel` calls `InitializeWeaponsSelectionButtons` directly, with `{1, 3, -1}` by default or `{1, 3, 7}` for the explosive-distraction test. So the selector's contents never come from the player's equipment. They come from ids the test hands in, and the real start-up logic that reads `EquippedWeaponAndItems` is never exercised.

`LevelScene` is getting a shared `Hud(player, cam)` builder. It adds `EquippedWeaponAndItems` to the player with the 9 mm gun as fire weapon and everything else at -1. It builds the same buttons and the paired selectors and returns the weapon manager. The same `LevelScene` change also turns off `ApplicationStateManager`, because its Start sets the touch HUD up from the player's equipment and those levels only name the HUD objects. That leaves the selector to be filled from the equipped slots by the level's own start path, which is probably what a real level does. I want the throwable scene to go through that builder and drop its private `Selector` and the static import. That is better than keeping a parallel copy, because `PlayerControlTests` and the in-level fixture are moving to the same builder. One HUD definition means one thing to keep in step with the game.

Order matters. `Hud` reads the player's `StrengthController` for the locomotion button, so the player, its animator and its driving controls have to exist before the HUD is built. The guns have to be created earlier so `gun.anim` can be set once the animator exists. The crosshair now belongs to the HUD, so `gun.crosshairGUI` and `shotgun.crosshairGUI` get assigned afterwards from `shootMode.crosshairGUI`. The throw button is no longer added by this file. I take it from `selection.buttonWeaponDistractionThrow` and put `ThrowMeleeButton` and `DistractionAttackButton` on it as before. The fire and locomotion buttons are looked up through the shoot-mode button and by name.

The fixed id lists turn into equipment. The old default of `{1, 3, -1}` becomes setting `equippedMeleeWeapon` to 3 on top of the gun `Hud` already sets. The bomb test's `{1, 3, 7}` becomes setting `equippedDistractionWeapon` to 7 inside its `more` callback. That callback runs right after `BuildScene` in the scene registration, so the player and his `EquippedWeaponAndItems` already exist. `BuildLevel` loses its `selectorIDs` parameter and the direct initialisation call. Its comment should now describe only what the title's load does (putting the saved equipment on) and the auto-fire option.

The start path that now fills the selector probably touches more of the persistent profile. So the info object gets an `ItemInventoryContentSaveState` and a `PlayerLevelManager`, and an `ItemInventory` object tagged `MenuInventory` is added. The player-control scene gets the same additions, plus its booster, save and time components. Which of these the start code strictly needs still deserves a look against that code, but without them it would likely fail to find objects it expects.

The existing throwable tests should keep passing unchanged. That shows the selector ends up holding the gun and the brick, and the bomb when it is equipped, without anyone feeding ids to it. Throwing the brick should still land it where the guard hears it. The fire button should still be told about the distraction manager through `fire.throwManager`. The bomb test should still see the explosive distraction available after `UseItem`.